In the top players table, when the pointer sits on the line between two rows it hovers a cell in each, and both queue a tooltip. One of them is left behind and stays on screen after the pointer moves away. A tooltip should show only while its cell is hovered.

Right now DrawTooltips draws only the last entry in TooltipBuffer and removes just that one, so every other tooltip queued in the same pass stays buffered. When the pointer is on a row boundary, two cells queue tooltips. The stale one gets drawn on a later call even though nothing is hovering it. The fix is to clear the whole buffer after drawing the topmost entry, so each call starts empty and only what is hovered right now can appear. I don't want to keep a buffered-but-undrawn queue and purge it somewhere else, because that only spreads the same lifetime problem to more places. I'll update the comment in DrawTooltips to match.

The menu test should reproduce the edge case. After the table opens and settles for some frames, I put the mouse on the top edge of the "0 мс" cell, which is the shared line with the row above, and check that the "0 ч" tooltip appears. Then I move the mouse to zero and, after a single frame, assert the tooltip is gone.